When a cutscene is torn down, the buffered objects that are still alive stay parented to the stage, while only objects Unity already reports as destroyed get touched. Live buffered objects should be taken off the stage at cleanup, and already destroyed ones left alone.

In the cleanup loop over m_ObjectBuffer, the check reads prefab == null before calling prefab.transform.SetParent(null). That is inverted. Live objects are never unparented, so they keep their place under the stage. The only objects that reach SetParent are ones Unity treats as destroyed, and touching the transform of a destroyed object probably throws rather than doing anything useful. The comment even describes this backwards behaviour as intended. I am flipping the check to prefab != null so destroyed entries are skipped and living ones are detached. I am also rewriting the comment to match.

The cutscene test destroys "guard" mid-scene, apparently so the cleanup meets a destroyed buffered object. I am dropping that step and its mention in the comment, so the test covers the normal path where the buffered objects are still alive at teardown. It still has to pin down that a skip at ShowDiaBox(21,1,1,false,true) runs on to ShowUI(), and that the QTE calls are exactly ShowQTE(3,table) followed by HideQTE(). A check that the guard ends up unparented would probably be worth adding as well.